The PDF417 family of barcode classes (standard, fixed, Micro PDF417, the RSS stacked variant and the composite barcode) calls its shared base-class members through very short names such as nd, bnb, bnc, bne, bna, bnx, bok and boi. These names say nothing about what they do, so reading or fixing the encoding and layout code means working out each call's meaning from how it is used. I want these members to have clear, descriptive names throughout the hierarchy. Encoded output, render info and error behaviour must stay exactly the same.

In the PDF417 class, Validate throws BarcodeException 10000 when nd() is null or empty and 11000 when CanEncodeWithCompaction rejects it. BuildLayout resets CurrentPosition, calls bnb(bnc() * bne()), and throws 16000 if EncodeCodewords fails. For each row it calls bnx(0), then emits a start pattern, the left row indicator, the data codewords and, unless GetSimpleLayoutFlag is set, the right row indicator and a closing pattern, all through bok with bna() as height. Then it advances CurrentPosition by bna(). EncodeCodewords switches on CompactionType and reads nd() again and again. The column count, row count and aspect ratio are stored through boi().Add.

The problem is readability. Nothing in the names tells me that nd() returns the text to encode, that bnb(bnc() * bne()) sets the bar height to bar width times bar ratio, that bnx resets the horizontal cursor, that bok appends a pattern, or that boi() is the render-info dictionary. Every reader has to rebuild this from context, and in BuildLayout the calls are dense enough that mistakes come easily. I plan to rename them to GetText, SetBarHeight, GetBarWidth, GetBarRatio, GetBarHeight, SetCursorX, AddPattern and GetRenderInfo. The setter counterparts used by the composite barcode become SetBarWidth and SetBarRatio, boh becomes GetRenderState, and the static bpd check becomes IsMatchPattern.

I could add thin wrappers with good names and leave the old ones in place, or add comments at each call site. Wrappers would leave two names for the same thing, and callers could keep using the opaque one. Comments drift away from the code. A real rename in the base class makes the compiler find every caller, and that is the point: no call site is left behind.

That means the change cannot stay in this file. Pdf417FixedBarcode, MicroPdf417Base, MicroPdf417Barcode, Rss14Barcode2 and CompositeBarcode all call the same members in their EncodeCodewords and BuildLayout code, or use them to drive a stacked MicroPdf417Barcode. They all need the same substitutions. Other barcode types that derive from the same base probably call some of these members too, so I still need to check them. I will keep the scope to these base accessors. ResourceStrings.bqj, BinaryEncoder.cag, AddOnValidator.ara and dzr keep their current names. Renaming them would widen the change without helping the PDF417 code read any better.

This must be a pure rename. I will not cache the text in a local, even though EncodeCodewords calls the accessor many times. I will not reorder the AddPattern calls or change the render-info keys. The behaviour-changing paths must come through untouched: the simple-layout branch that drops the right row indicator and uses a different closing pattern, the Auto compaction loop that skips candidates whose regex does not match, and the aspect-ratio fallback to 0.5 before CalculateColumns runs. Overrides of EncodeCodewords and BuildLayout keep their signatures; only the bodies change.

Tests should pin down equivalence. For a few inputs, one per compaction type plus Auto, and in both simple and full layout, the bar rectangles and the render-info entries for column count, row count and aspect ratio should match what the current code produces. Empty text should still raise 10000, and text that the chosen compaction cannot encode should still raise 11000. A composite barcode with a secondary part should still place its stacked bars in the same positions. A successful build of the whole project is the first check that no caller was missed.